Device attribute flags in the font-registration code are tested and set with bare numbers such as 1u, 2u, 128u and 256u. Nothing says what each bit means, so the login, confirmation and registry-save paths are hard to read and easy to get wrong when someone edits them. Every place should use the named attribute values instead, and behaviour must stay exactly as it is.

In this file, every device built from the beans gets bit 1 ORed into Attribute. The confirm path skips the whole login sequence when bit 128 is set. Otherwise it sets bit 2 while confirmation runs and clears it only on the success path, after the registry key is written. That means a device that fails keeps bit 2. Other files use the same raw numbers: one file sets 256 and 128 and clears 256 during selection, and the list views test 1, 8 and 16. The meaning lives only in comments, so a reader has to match numbers across files by hand.

I am swapping each literal for a member of DevInfoAttribute: TemporaryAdd for 1, FontRetrieving for 2, FontRetrievedSuccess for 128, and LoginSuccess for 256 at the other sites. Each gets a uint cast so the bitwise operations stay in uint. The list views use FdDevInfo.eAttribute (laNew, laExist, laDelete) instead. The value 1 has a different name in each family, so I still need to check that both enums define 1 and keep the bits consistent. A test should confirm the attribute values before and after each path are unchanged, especially that bit 2 is still set after a failure.